The long-waveform plot's axis-system managers sit on a scattered set of base classes that differ from those used by the other plot types. I want them on the same shared Cartesian 2D base as the other plots, with the overlaid and separated display modes still working and curve placement unchanged.

Today LongWaveformAxisSystemManager derives from MultiCurveAxisSystemManager. It builds its curve list and hands all curves to AddCurves in one call, with BaselineMode.Off and the named argument waveformToTime: false, so the batch is laid out together. The state, trend, orbit and waveform-overlay managers are moving onto the common OverlaidCartesian2DPlotAxisSystemManager and SeparatedCartesian2DPlotAxisSystemManager bases. The long-waveform plot model is also switching from PlotDisplayMode.OverlayAxes to Overlaid, and it will construct this class for that mode. So this class has to follow and derive from SeparatedCartesian2DPlotAxisSystemManager.

The shared base probably renames the third flag, as the state manager's AddCurve now takes applySlowRollCompensation. I'll pass false by position instead of keeping the old name, which would no longer compile. The value stays false and the single-batch call stays as it is. Still, a separated base behind the Overlaid mode needs a look. A test should confirm that Overlaid mode creates this manager, that all curves arrive in one batch with the baseline off and the flag false, and that Dispose still works.